When fixed-size character counting is enabled, the number of characters reported as fitting in a given width comes out far too small for longer texts. The count should depend only on the width and the per-character factor, capped at the text's length, so that long strings aren't truncated early.

In the fixed-size branch, the method divides the available width by the per-character factor multiplied by the text length, then caps the result at the length. That treats every character as taking factor × length units, so the estimate shrinks as the text grows. The comment's own example shows it: a 400 width with factor 2 on a 10-character text gives 400 / 20 = 20. With a 100-character text the same width would give 400 / 200 = 2, which is clearly wrong when each character should take a fixed 2 units.

The fix is to divide the width by the factor alone and keep the Math.Min cap at the length. Then the 10-character example gives 200, capped to 10. The comment should be updated to match. The int cast still truncates toward zero, so a width smaller than the factor yields 0. A test should pin down that the result no longer depends on text length below the cap. A long text with width 400 and factor 2 should return 200, and a short one should return its length. The non-fixed path that uses the shared paint is not affected.